The CSV export in the reports code repeats the same quoting expression in five places: for header cells, for the first cell of each row, and for the other cells, along two separate row-building paths. Each copy wraps the value in quotes, doubles any embedded quotes and appends a comma. If one copy is changed or gets a typo, the output drifts out of step with the others. The date-range label code also parses the start date twice. This is a cleanup with no change in behaviour: the CSV bytes and the selected-range text must stay exactly as they are, with less duplicated code.

Right now every CSV cell is written by the same inline interpolation. It puts a quote at the start, then the value with each quote replaced by two quotes, then a closing quote and a trailing comma. The header loop over rHeader uses it on HText. Both row-building branches use it on keyValue.Value, and when the key is "c1" they put a newline in front so that a new row starts. A null value goes through the null-conditional Replace and interpolates as empty, which gives an empty quoted cell. I want one private static helper that takes a nullable string and returns exactly that text, comma included. The five call sites then become a call to it, or "\n" plus a call to it. Keeping the newline outside the helper means the helper means one cell, and the row-break rule stays visible where the "c1" check is made.

I thought about taking the trailing comma out of the helper so it would return only the quoted value. But every call site appends the comma straight after, and the row format depends on the trailing comma staying, so I leave it inside the helper and say so in the doc comment. Swapping the hand-written escaping for a CSV library would be a bigger change than I need. The behaviour has to stay byte-for-byte the same.

In the date label, DateTime.ParseExact runs twice on startDate with the "MM/dd/yyyy" format. Once is for the comparison with DateTime.Today and once is for the "ddd" day name. I store the first result in a local and use it for both, which changes nothing. A test should pin down the escaping: a value with embedded quotes, a null value, and a "c1" cell starting a new line. It should compare the full CSV text from both row paths so that the output is shown to be unchanged.